When the player walks up to a vehicle, the screen dump carries nothing from the vehicle's own HUD. That HUD should show its health, labelled as the vehicle's, so that it is readable in the dump. The vehicle test should check that it shows, at full value, before the player gets in.

The vehicle test today checks the player's position in the first dump, then the guard knocked back, the crushing and the exit. Nothing checks the vehicle's own health readout. In VehicleHud the health text has no label. Without one, a bare number in the dump cannot be told apart from other HUD numbers. The HUD probably also needs a canvas of its own before its texts count as visible. I am adding a "vehicle:" label child ahead of the health child and a Canvas on the root. I am not matching a bare "text: 100", because that would collide with player1's values.

The test should pin down the label and the value together, in order, in the first dump: "text: vehicle:\ntext: 100\n". That shows the label comes directly before the health, and that the vehicle starts at 100 health before any shooting. The doc comment for the test should mention that the vehicle's health shows.